There is no way to load an existing info field definition as one complete object. A caller that wants a definition together with its value list or SQL statement, its attributes, its access rights and, depending on the display type, its parameter profile grid or component list has to put it together from several separate calls. We want one call that returns the complete definition for a given info field id and version, and returns nothing when that version does not exist. Separately, a newly created info field should default to an edit field rather than a check box.

Today the definition code has header-level readers: GetHeader/GetHeaders for the field, DefinitionAttributes.GetHeaders, DefinitionAccessRights.GetHeaders, ParameterSpecificationSet.GetHeader and ComponentList.GetHeader. It can also build a fresh InfoFieldFullDTO through CreateInfoField. What is missing is a read path that fills an InfoFieldFullDTO from stored data, so an editor working on an existing field cannot receive the same shape it gets for a new one. I'll add GetFull to IInfoFieldDefinition and implement it here.

The base of the DTO comes from querying Session.Context.RndvIe on IE and VERSION and projecting with CustomMapper.RndvIe_FullDto. I'll take FirstOrDefault and return Nothing straight away when no row matches, so later calls never run against a missing version. I still need to check that the mapper exists and fills DisplayType, and add it if it does not. I could redo the value-list and reference-type logic inline, but GetHeaders already works out ValueList, SqlValue and ReferencedObjectType, so I'll call it and copy those three members across. Reusing the existing helpers keeps both paths in agreement. Attributes and access rights come from their own GetHeaders helpers. The grid is loaded only when DisplayType is ParameterProfileGrid, and the component list only when it is ComponentList. Every other type leaves both members unset and avoids needless queries.

The default argument of CreateInfoField changes from DisplayType.CheckBox to DisplayType.EditField. Any caller that relies on the old default should be looked at. Tests should cover four cases: a missing id or version returns Nothing; a plain field comes back with its value list, attributes and access rights and with neither grid nor component list; a ParameterProfileGrid field and a ComponentList field each get only their own sub-object; and CreateInfoField called without an argument produces an edit field.